Moving a file onto an existing target is destructive in the wrong cases. If the source is missing, the target is deleted anyway and then the move fails. A bare file name as the target does not work. The target should survive a failed move, and relative names should be accepted.

Right now, MoveFile returns early only when the two strings are ordinally equal. Otherwise it always calls DeleteFile on the target before File.Move, so a missing source still costs us the existing target before the move throws. Two paths that differ only in case can name the same file on a case-insensitive file system. In that case, deleting the "target" deletes the source itself. Separately, Path.GetDirectoryName on a bare name like "moved.txt" probably yields an empty string, which EnsureDirectoryExists likely cannot handle.

I want to keep the delete, because File.Move fails on an existing target. I'll guard it with two conditions: the source must exist, and the full paths must differ case-insensitively. The directory should be taken from Path.GetFullPath of the target, so relative names resolve to the working directory. I'd rather not catch and restore after the fact, because guarding up front is simpler.

Tests should pin three things:
- A second move from a now-missing source throws FileNotFoundException and leaves the target's content intact.
- A move to a bare relative name succeeds.
- The download resume path, which replaces a partial file through this move, still ends with the full content.